Two web endpoints are too permissive, and the test suite should hold them to tighter behaviour. The issuing list accepts an "andwhere" filter. A clause like "CN_N_SCOPE=1 or CN_N_SCOPE=2" can be joined into the query so that it widens the results beyond the requested class_id. The file-content endpoint fetches whatever URL it is given, including pages of the site itself. An "or" filter should never widen the list, and file content should come only from the file server.

The tests already sign in as "xu", list issuings for one class_id, and expect exactly one record. I am adding a second OI_ISSUING row under a fresh, unrelated class id, with CN_N_SCOPE 2 and another creator. Then I request the same list with an andwhere of "CN_N_SCOPE=1 or CN_N_SCOPE=2". If the fragment is joined without grouping, that "or" lifts the class condition and the foreign row leaks into the output. The assertion is that its id is absent. I only check DoesNotContain, so refusing the filter and bracketing it both satisfy the test. The server side still needs a look to decide which it does, and the comment says refusal is the intent.

For filecontent, uploading already gives me a real file-server Url. That one must answer code "00000". A URL pointing at the site's own "account" page must answer "10099". The filecontent reply here comes back with escaped quotes, unlike the issuing list, hence the backslashed pattern. The sibling work project gets the same pair of checks through taltevo/filecontent. Its discuz tests also gain a discuznext paging check, so these endpoints probably share code that changes alongside. The tests pin the two outcomes, not how the server checks the host.